The league schedule screen looks up next-match data through an old data-kind key. The rest of the UI is moving to the shared table-data enumeration for DataHouse lookups. This screen should read the next match the same way, so the next-match panel keeps finding its data.

Right now NextMatchInfo in RenewalLeagueScheduleAll asks DataHouse.GetObject for the next-match object with contentsBase.eDataKind.eDataKind_NextMatch and index 0L, then casts the result to appCommon.appDataNextMatch. The other screens are moving their lookups to (int)appCommon.eTableData values. Examples are eTable_Match, eTable_Record, eTable_Login, eTable_Coach and eTable_NextMatch, the last one used in GoToMatchProto. If this screen keeps the older key, it probably stops matching how next-match data is stored. Then it gets null back and hides the whole panel.

The fix is to pass (int)appCommon.eTableData.eTable_NextMatch and keep the index and the cast as they are. I am not adding a mapping layer, because every sibling call uses the same direct int-cast pattern. The existing null check stays, so a missing object still hides the panel rather than showing stale values. A test should check that, once next-match data is stored under eTable_NextMatch, the panel shows it, and that when no data is stored the panel is hidden.